The Droid test classes each carry their own copies of the same small helpers. Several of them build their own path to the EAN-13 test image. They each define a private way to find a scan-list row by barcode. They repeat the same two-step "open the flyout, tap an item" sequence and the same four-step "add a custom column" sequence on the barcode master's column page. These copies have already drifted: some return the row, others a boolean. I want one shared place for these operations so the tests read as intent and stay consistent.

Right now JobTests keeps its own static path to ean13.png under AppContext.BaseDirectory. It also has a private Row helper that splits the screen text on newlines and returns the first line containing "| barcode |", or null. Every test that navigates sends "flyout" and then "tap <item>" by hand. The custom-column test spells out "tap plus64", "type Column Name = …", "pick Column Type = …" and "tap OKAY" inline. The same patterns recur elsewhere. MasterGestureTests has an OpenMaster helper and a loop adding Size and Weight columns. The camera tests keep an Image path and a HasLine built on Any. DeviceTests has its own HasLine with a code argument. The team tests navigate the flyout by hand and rebuild the image path inline.

The need is just duplication. No single class is wrong, but the helpers already differ in shape. The fix is to move them onto Phone, since every test already holds a Phone. Ean13 and Row become public statics because they depend only on the screen string, not on a phone instance. OpenFromFlyout and AddCustomColumn become instance methods that return the last screen, the way Send does. Returning the screen matters: the custom-column test asserts "- Color | TEXT |" on the result of the OKAY tap, and AddCustomColumn keeps that possible.

I could have kept a boolean HasLine as the shared form. Row returning the line is strictly more useful, though. JobTests asserts on the row's contents, such as the field value "2" or "3", and a null check covers the boolean case. So callers that only care about presence use Assert.Null or Assert.NotNull on Row. The camera tests can keep a local HasLine as a thin wrapper over Phone.Row if that reads better there. One subtlety is that Row matches on "| code |" with surrounding spaces, the same as before. That way a code does not match inside a longer one, though "ABC123" is not a substring of "ABCD1234" in any case, so the scanner-settings test does not depend on that when it checks that the eight-character code is rejected while the six-character one is accepted.

In JobTests this removes the static Ean13 field, the Row method, and the System.Linq import that only Row used. System.IO stays, because the file still builds xlsx and Code128 image paths. Each flyout pair collapses to OpenFromFlyout, with the same item names: "Barcode Master", "Screen View Barcode Scan", "Scanner Setting". The inline column steps in the custom-column test become one AddCustomColumn("Color", "Text"). The tap on "(Measurement, direct input, etc.)." stays in the test, since that is page-specific navigation rather than part of adding a column.

The other classes follow the same pattern. MasterGestureTests drops OpenMaster and its column loop. DeviceTests drops HasLine and its Linq import. The team tests drop their System.IO import once the inline image path goes. Phone needs System.IO and System.Linq available for Path and FirstOrDefault, which I should confirm in its usings.

No new test is needed. This is a behaviour-preserving refactor, and the existing tests are the check: every assertion should pass unchanged against the same screens. The thing to watch is that each helper sends exactly the same commands in the same order as the inline code did. In particular, AddCustomColumn must still end with "tap OKAY" and hand back that screen, and OpenFromFlyout must return the screen from the tap rather than from the flyout.